When a user opens the client-invoice form to return lines from an existing sale, the document that gets saved is not recorded as a credit note. Returning goods should produce a "NOTA DE CREDITO". Each of its lines should stay linked to the original invoice line it reverses. That way the credit is accounted correctly and can be traced back to the sale. A test should cover saving such a return end to end.

The FrmFacturaCliente constructor overload that takes a client, the conciliado flag and a list of lines first chains to the base constructor. That call fills Cls.Factura with the client, branch and user. The overload then attaches the given lines. It never sets Cls.Factura.tipo_factura, so the document keeps whatever type the base constructor leaves. That is probably an ordinary invoice, even though this overload exists to hold returned lines. The fix is to set tipo_factura to "NOTA DE CREDITO" right after the base call, before the lines are attached. Anything later in the constructor that looks at the type will then see the right one. I'd rather do it here than make every caller set the type. This overload is already the return path, and the base constructor is shared with normal sales.

The line linkage depends on each returned line carrying a CredDeb whose factura_linea_id points at the source line. I still need to check that cloned lines keep that reference through saving, and that the save path writes it.

The test sells and invoices a product with the existing helpers. It then clones the invoice lines, builds the form in return mode, picks a point of sale and gives the client a valid CUIL. Next it triggers btnGuardar_Click and tolerates only an InvalidPrinterException from printing. Last, it reloads the saved document by id. The reload must confirm the type is "NOTA DE CREDITO" and that the single line's CredDeb.factura_linea_id equals the original line's id.